On the debug decor's "Increase!" toggle, turning it off and back on within a second should still leave exactly one running loop: one step at once, the next a second later, and nothing from the old loop. Otherwise the balloon's force climbs faster than the toggle shows.

The present test only covers the simple path. One press raises the balloon's ForceValue to 10. After a second it reads 20. Another press stops it, and three seconds later it still reads 20. Nothing covers a quick off-and-on. If the toggle only flips a flag, or starts a new timed loop without ending the old one, the first loop's pending step probably still fires. The result is two loops, or one extra step at the old loop's timing. I need to check how the stepping is driven and make sure switching off really ends the current loop, so that switching on starts a single fresh one.

The test should pin down the timing exactly. Press once, wait 0.5 seconds, then press twice. The value must read 20 straight away, from the new loop's immediate step. It must still read 20 another 0.7 seconds later, past the point where the old loop would have stepped. It must read 40 after a further 0.5 seconds, once the restarted loop's one-second step has passed. A final press must then hold the value at 40 through a three-second wait.